Picking scenario object spawns in the renderer has no regression coverage, so selecting a vehicle placement in the viewport could quietly break. Add a test against the loaded test scenario showing that a ray passing through a vehicle spawn reports a hit, with the correct distance and the spawn block as the picked object, and that a ray passing just beside it reports nothing.

The rendering test class already loads a cache (cacheId), a scenario datum (scenarioDatum) and a renderer, and its tests so far cover things like resource-initialization issues being retried through RenderIssuesLog. Nothing checks that a scenario_vehicle_block answers DoPickingTest properly. I plan to pull the scenario_block with GetTagInstance using SerializationFlags.None, take vehicles[0], and cast rays straight down along -Z. For that I need the scenario namespace under Code.Rendering and the Serialization namespace for the flags.

The test should show both outcomes. A ray starting at (5, 0, 10) should hit at a distance of about 9 within three decimal places, and the picked object should be a ScenarioSpawnHitTestResult whose SpawnBlockInstance is that same jeep instance, checked by reference and not just by equality. A ray starting at (7, 0, 10) should miss and must also set picked to null, so a leftover value from the first call can't pass unnoticed. These coordinates assume the test scenario's first vehicle sits where the first ray crosses its bounds and the second does not. I'll confirm that against the test data rather than take it for granted.